A work order whose activity needs approval only gets a pending approval entry when it goes through the validate-and-add path. Work orders added any other way, for example those created for an activity from the create-work-order screen, never show up as pending. Also, once an entry exists, it stays at the level first picked even after the estimated cost is recalculated and saved. Every newly added work order that needs approval should be pending at the level its estimated cost reaches. A still-pending entry should follow the cost when it changes.

Today the work order's `Add` override only keeps the derived values in step and calls the base add. The request for approval happens at the end of `ValidateAndAdd`, after the estimated tasks have been updated, and on the validate-and-save path. `RequestApproval` loads the approval logs for the work order. If any entry of the activity's approval type already exists, it returns success right away. Otherwise it picks the lowest level whose amount covers `EstimatedCost`, or the highest level when none does, and writes a new pending log. `UpdateEstimatedCost(true)` recalculates the cost and saves, but never touches approval.

This gives two gaps. Any caller that adds a work order through `Add` directly skips approval entirely. The create-work-order flow is probably one of those, though I want to confirm which callers bypass `ValidateAndAdd`. The second gap is that the level is frozen at whatever the cost was when the first entry was written. A later estimate that crosses into a higher level leaves the entry under the wrong approver.

I'll move the request into `Add` itself, after a successful base add, so every way of adding a work order gets it. I'll drop it from the end of `ValidateAndAdd`, since that path goes through `Add` anyway and a second call would just do a redundant log load. I could instead patch each creating screen to call `ValidateAndAdd` or request approval itself, but that spreads the rule and leaves the next caller to forget it. `UpdateEstimatedCost(true)` will also request approval after its `Update` succeeds. That way a recalculated and saved cost is reflected in the pending level, which also covers the case where the cost known at `Add` time is not final yet. `RequestApproval` will then remember the matching entry rather than returning as soon as it finds one. After choosing the level, it does one of three things. If there is no entry, it creates one as before. If the entry is no longer `Pending`, or is already at the chosen level, it returns success. Otherwise it sets the entry's `ApprovalLevel` and saves it with `UpdateWOApprovalLog`.

Edge cases follow from that. An approved or rejected entry must not be moved or duplicated just because the cost changed. A failed base add or failed update must return its failure without attempting approval. When the cost is above every level's amount, the highest level still applies. The unsaved branch of `UpdateEstimatedCost` must stay side-effect free. The doc comments on `Add`, `ValidateAndAdd`, `RequestApproval` and `UpdateEstimatedCost` need to say where approval now happens.

Tests that give an activity an approval type and only afterwards add a work order for it should add the work order before setting the type. Otherwise `Add` will now create an entry those tests don't expect. The activity-viewer test should go through creating work orders for the activity. It uses an approval type with two levels and a task whose probability-weighted estimate passes the first level. It should pin down that the work order with the ticked task is pending at the higher level, and one with no task stays at the lower one. It is also worth checking that a pending entry moves when `UpdateEstimatedCost(true)` raises the cost, and that a non-pending entry stays put.